When a payment cloud call fails, the error dialog says "Error result message: " and then shows nothing. Users are told to show this error to support, but there is no detail to pass on. The dialog should include the actual failure message.

Both error paths call loader.ShowMessage with the title "Payment cloud error" and the same body text. That text ends with "Error result message: " and nothing follows it. In the outer handler this is because the catch is a bare catch (Exception), so it has no variable and the message is never read. As a result, the user is asked to contact support and show the error, but there is nothing useful on screen to share. The fix is to bind the caught exception and append exception.Message to the existing text. I am keeping the title, buttons and wording as they are, so only the trailing detail changes.

The inner call, near the comment about a failure that keeps prompting the user, also needs exception.Message. I still need to check that a variable named exception is in scope there and is the failure meant for that dialog. If it is not, that block needs its own catch variable. I prefer Message to ToString(), because a stack trace would fill the dialog. An empty Message would leave the dialog as it is today, which is acceptable. A test should force the payment call to throw an exception with a known message. It should then check that the ShowMessage body ends with that message, once through the outer catch and once through the inner path.